The A2B graph builder no longer compiles: the shared node-property definitions it uses (target properties, discovery mode, device type) now carry a new prefix, and this file still refers to the old ADI_-prefixed names. The builder must be brought in line so the configuration tool builds again. It should behave exactly as before: the same discovery-mode strings and the same connected-device-type strings must map to the same settings, with the same fallbacks. Any code that compares part numbers as enum-name strings must stay consistent with the renamed definitions.

Today the A2BGraph constructor creates an ADI_A2B_TARGET_PROPERTIES value and passes it by ref to _updateTargetProp, so the structure is filled in place before it is boxed into the list. Inside, the "Discovery mode" text maps to ADI_A2B_DISCOVERY_MODE members. "Advanced", "Modified" and "Optimized" select their own modes, and anything else selects simple discovery. Later, each connected device's type string maps to ADI_A2B_DEVICE_TYPE members, and any unrecognised non-empty text becomes A2B_GENERIC_I2C_DEVICE. Those type names have been renamed to the RALDAREN_A2B_ prefix in the shared property definitions, so these references no longer resolve.

The enum members themselves keep their names: A2B_ADVANCED_DISCOVERY, A2B_AUDIO_HOST, A2B_GENERIC_I2C_DEVICE and the others. Only the containing types change. So here the fix is purely mechanical. I swap the type names for the struct, the ref parameter of _updateTargetProp, and the two enums. I leave the string comparisons, the if/else order and the fallback branches exactly as they are. The fallbacks matter most: a misspelt discovery mode must still give simple discovery, and a misspelt device type must still give a generic I2C device rather than unknown.

I could avoid touching the body with a using alias that maps the old names onto the new types. I prefer the plain rename. An alias would leave two names for one type across the project, and the other files are being moved to the new names directly. Mixing the two styles would make later searches and reviews harder.

The rename does not stop at this file. The node-properties filler builds a new RALDAREN_A2B_NODE_PROPERTIES, and it decides which register groups to fill by comparing Node.ePartNum.ToString() against literal strings. Its own comment warns that renaming an enum member silently changes which groups are filled. Those literals (the AD2410, AD2402 and AD2403 checks for I2S, pass-up/down slots, PDMCTL, SWCTL and I2STEST) must move to the RALDAREN_A2B_ spelling together with the enum. Otherwise the code still compiles but drops register configuration without any error. The discovery/line-fault class needs the same treatment for its node, node-type, line-fault settings and diagnostic types. It can also drop the unused System.Windows.Forms and transfer usings. I still need to search the rest of the project for any other ToString-based comparisons or old-prefix string literals, since the compiler will not catch those.

This file has no string comparisons on type names, so a compile failure will catch anything I miss here. The risk lies mainly in the string-matching code elsewhere.

For tests, I want _updateTargetProp pinned down through the constructor. Each of "Advanced", "Modified", "Optimized" and some other string should map to the expected discovery mode. Each device-type string, plus an unrecognised one, should land on its expected value, including the generic I2C fallback. Separately, for each of the AD2410, AD2402 and AD2403 part numbers, a test should check that the part-gated registers (UPSLOTS, SWCTL, I2STEST, PDMCTL) are filled or left alone exactly as before. That is the behaviour a missed literal would quietly break.